The entity source files carry many using directives that nothing in them uses. Examples are Telerik.OpenAccess.Metadata.Fluent.Advanced and several EntityFoundation Xml.Containers namespaces. They clutter the files, raise analyzer warnings and hide the real dependencies. Clean them out so each file imports only what it actually needs, with no change in behaviour.

In this file the header pulls in Telerik.OpenAccess.Metadata.Fluent.Advanced and three EntityFoundation.Xml.Containers namespaces (the base one plus ExtendedXmlElements and ExtendedXmlAttributes). I believe the MeasurementCalibrationSupport code uses none of their types. I keep System, Telerik.OpenAccess, Metadata, Metadata.Fluent, and the Datatype and ImplementationDataTypes namespaces, because the body probably depends on those. The same kind of unused import shows up across many entity files, so I'm doing a broad pass and not a one-file fix.

The risk in deleting usings is ambiguity or lost resolution. If a type name resolved only through a removed namespace, the build fails. If removing one namespace changes which type a simple name binds to, I'd want to fully qualify it. In the SwcInternalBehavior file I'll write Persistent as Telerik.OpenAccess.Persistent for that reason. Extension methods are the other trap, because an unused-looking using can supply them, so I need to check each removal. Alias directives such as OpenAccessFieldNumbers and OABasics need the same check. The real test is that the solution compiles and the existing OpenAccess mapping and XML serialization tests still pass.